Validation rules do not round-trip through the memento factory in this namespace. A string max-length rule cannot be turned into a memento or restored from one. Value-range rules with concrete type arguments never match their branch, so they are silently not handled. Restoring value-combination and value-list dumps also fails. Where a value range is reached, the wrong type gets built.

Every shipped validation rule, including generic value ranges, should convert to its dump and back, so saved validation configurations reload faithfully.

The factory has two dispatchers. One takes args.OriginatorType and produces an originator. The other takes args.MementoType and produces a memento. Each is a chain of else-if type comparisons. Neither chain knows about ValidationRuleStringMaxLength or its dump ValidationRuleStringMaxLengthDump. So that rule falls through both chains, probably to whatever fallback sits after them. I need a branch in each chain that calls the matching creator, CreateValidationRuleStringMaxLengthOriginator and CreateValidationRuleStringMaxLength. I'll place them next to the mandatory and no-special-characters branches. Both helpers still need to exist, or be written, alongside the others in this file.

The generic branches are broken differently. Both compare the runtime type directly against an open generic definition, ValidationRuleValueRange<> or ValidationRuleValueRangeDump<>. A real instance is always a closed type such as ValidationRuleValueRange<int>, so Equals never succeeds. The fix is to check IsGenericType and then compare GetGenericTypeDefinition() with the open type. The IsGenericType guard matters because GetGenericTypeDefinition throws on non-generic types, and most rule types are not generic.

The restore chain also has a copy-paste error. Its value-range, value-combination and value-list branches test args.OriginatorType, while every other branch in that chain tests args.MementoType. In that direction the incoming type is a dump, so those branches have to test MementoType.

Inside the value-range creators there is more to fix. The restore path currently calls CreateGenericObject with metaInformation.Memento, which is the dump type, and casts the result to IMementoOriginator. That builds the wrong kind of object, so the cast probably yields null. It should build typeof(ValidationRuleValueRange<>) with the generic arguments read from the memento's meta information. The constructor apparently needs AllowNull, MinValue and MaxValue. I'll read those by casting the memento to IValidationRuleValueRange and pass them along, then keep calling SetMemento as before. If that cast returns null, the call dereferences null. The memento comes from the value-range branch, so the cast should hold, but it's worth keeping in mind.

On the creation side, the code builds the dump with no arguments and then calls FillClassFromPropertySetRepresentation. I'll pass args.PropertySetRepresentation and args.MetaInformationLookUpTable straight into the generic constructor instead, which avoids a parameterless construction. I still need to check two things in ValidationRuleValueRangeDump<T>: that it has a constructor taking those two arguments, and that ValidationRuleValueRange<T> has one taking (allowNull, min, max). Whether CreateGenericObject forwards constructor arguments through params also needs a look.

Tests should round-trip each rule type through both dispatchers and compare the restored rule with the original. For ValidationRuleValueRange<int>, and at least one other type argument, the test should confirm that AllowNull, MinValue and MaxValue survive, and that the restored object really is a ValidationRuleValueRange<T> and not a dump. One test should cover max-length specifically. Another should confirm that value-combination and value-list dumps now restore. A last check should make sure non-generic types still reach their own branches without hitting the generic check.